The developer spawn-test-objects command handles the grenades wrongly. Our list registers SmokeGrenade and SonicGrenade1 as blank test items as if they belonged in the inventory, but grenades are not inventory items. The smoke grenade should appear as an object lying near the player.

DeveloperObjects keeps TestItems, the items SpawnTestObjects asks for that, per its comment, no other part registers. Register presumably turns each into a blank item. SonicGrenade1 and SmokeGrenade are in that list, so they are treated as ordinary pickups. That is the wrong model: grenades are not inventory items. The fix is to drop both names from TestItems. I will not special-case them in Register, because the list itself is the mistake. Whether something else already provides SonicGrenade1, or whether it needs its own world spawn, still needs a look before I take it out.

The test must change with this. The inventory loop in DeveloperTests should no longer expect SmokeGrenade, and it should check that the object "SmokeGrenade(Clone)" is within 4 units of the player. I am also tidying the trailer-camera test into a single on/off assertion helper.